The node-counting field in the XML parser class is named `l`, a single letter that is easy to confuse with the digit 1. It gives no hint that it holds the running match total behind the `Numbers` setter and the counting method. It should get a descriptive name consistent with the class's other underscore-prefixed fields. Behaviour must not change.

The class keeps a private int `l` next to `_pathToFile`, `_rootNode` and `_doc`. The write-only `Numbers` property sets it. The counting method increments it whenever `_rootNode.Name` or a child `node.Name` (lowercased when matchCase is false) equals the search name, and it returns it at the end. The doc comment explains that the total is never reset, so callers must set `Numbers` to zero first. That contract depends on readers knowing which field is meant, and `l` hides it. I'm renaming it to `_count` to match the underscore convention of the other fields and to say what it holds.

This is a pure rename. Every use changes together: the declaration, the setter, both increments and the return. The doc comment mentions the field by name, so it needs the new name too. The field is private, so code outside the class should be unaffected, though a quick search for reflection or serialization by field name is worth doing. I'm leaving the accumulation behaviour and the public `Numbers` name alone. Existing count tests, including ones that call twice without resetting, should pass unchanged.